Serializing an ESI module info object to XML throws a NullReferenceException when its RxPdo, TxPdo or SafetyParaMapping lists were never filled in. This happens for objects built in code instead of read through DeserializeXml. Serialization should treat a missing list as empty and write no entries for it, so these objects can still be written out.

The constructor stores ModuleList and creates an empty CoEInitCommands list. RxPdo, TxPdo and SafetyParaMapping stay null until DeserializeXml assigns them. SerializeToXml writes the name and then runs foreach over those three lists with no check, so an object that was never deserialized fails there. The constructor comment even states that the lists are iterated without a null check. One option is to initialize the three lists in the constructor. But a null list may carry a meaning that DeserializeXml or other callers rely on, and I would have to check every place that reads these properties. Guarding only in the serializer is the smaller change: falling back to Enumerable.Empty<EcEsiInfoPdo>() when a list is null keeps the null state and stops the crash.

The file probably needs a using directive for System.Linq if it lacks one. The constructor comment must be rewritten to say that a null list is serialized as empty. A test should build the object through the constructor, serialize it, and confirm there is no exception and no PDO or safety-mapping elements. It should also check that populated lists still produce the same output as before.